The two customer-list `GetList` overloads in the data-access layer name their search-keyword parameter `kew`. This looks like a typo. It makes the signatures harder to read, and it shows up in IntelliSense for every caller. Please rename the parameter to the intended keyword abbreviation in both overloads. Search, filtering, ordering and paging behaviour must stay exactly as it is today.

Both `GetList` overloads take a keyword string called `kew`. The first one filters `I_Customers` to rows where `userno`, `UserPhone` or `UserName` contains the keyword. It orders by `ThCode` descending, then `UserID` descending, and runs the count query only when `pages` comes in as 0. The second overload adds an exact `ThCode` match alongside the same keyword test. The name `kew` has no meaning and reads as a slip for `kw`, the usual short form of "keyword". That is the only problem: the logic itself is fine.

I will rename the parameter to `kw` in both signatures and update each use inside the lambdas, three per overload. I am keeping the abbreviation rather than spelling out `keyword`, because it is the smallest readable fix and stays close to the existing terse style. The name is all that changes. The `Where` predicates, the ordering and the `pages == 0` count logic stay as they are, so the generated queries should be identical.

The one caller-visible effect is on named arguments. Positional callers are unaffected. Anyone calling with `kew:` would stop compiling, so I still need to search the solution for `kew:` and fix those sites. A quick test only needs to confirm that both overloads return the same rows and page count as before for a given keyword, ThCode and page size, including when `pages` is passed as non-zero.